In the camera insert path, the camera read back from the database after the insert sits in a local named `result2`, and that name says nothing about what it holds. Readers of this notification-heavy code should see at once that it is the newly added camera. Behaviour must not change.

After the insert, the method calls GetCameraByID(insertedId) and stores the camera it reads back in `result2`. The method then does several things with it. It walks its Presets and matches each against the caller's presets by ID. It raises OnCameraChanged with ChangeActionEvent.Add. After SetCameraGroupOrder, it sets ListParentID when listGroupID is not null. Finally it returns it. The name `result2` hides that this is the stored row passed to listeners. I'll rename it to `addedCamera`. The other DAL files get the same cleanup, with `ab` becoming `camera` or `device` and `text` becoming `command`, so the naming stays consistent.

This is a pure rename, so the order stays exactly as it is. The notification still fires before SetCameraGroupOrder, which means listeners still get an object with no ListParentID. The comments already document that, and I'm not changing it here. There are five uses of the local, and every one has to move to the new name or the code won't compile. No new test is needed beyond the existing insert and notification tests still passing.